The host's script commands (print, press) can only name types from the game and Unity assemblies. Host-side types such as GameHost cannot be named, so a script cannot report which scenes are loaded. Tests that drive the host by script need to read such host state to check startup.

SceneFile.FindType searches a fixed list of assemblies: the one holding GameManager and the one holding GameObject. In each it tries the bare name and then the "UnityEngine.", "UnityEngine.UI." and "UnityEngine.Video." prefixes. The host's own types are in neither assembly, and they sit in the Host namespace, so a script line like "print GameHost.loadedScenes" resolves to nothing. I add the assembly of SceneFile itself to the list and "Host." to the prefixes. That reaches every host type without naming each one. I prefer it to a special case for GameHost.

The prefix loop runs inside each assembly, so adding "Host." only matters for the host assembly. The game and Unity assemblies probably contain no Host namespace, but that needs a look, because a short name defined in two places resolves to whichever assembly is listed first. For this reason I put the host assembly last, so game types keep priority.

A test should start the host with a new data folder and print GameHost.loadedScenes. It should check that the output shows Main and contains no exception.